Exported apps whose names contain spaces or other special characters end up as files with URL-encoded names, such as "%20" in place of a space. Also, owners given as DOMAIN\user with a single backslash are not split into user directory and name. Both should come out readable and correct when preparing or exporting apps.

When exporting, I take the file name from the last segment of the QRS export's downloadPath and cut it at the '?'. That segment is URL-encoded, so an app like "Prep Finance" is written with an encoded name. Running the segment through WebUtility.UrlDecode gives the real name. I decode only the name. The path and the query that I later split off stay encoded, because they go back into the download request.

For the owner, the check looks for a doubled backslash, "\\\\" in C#. A single-backslash owner string such as TESTDIR\tester fails that check. I loosen the test to a single backslash, "\\" in C#. The body already turns doubled backslashes into single ones before splitting, so both forms split correctly. A test should prepare apps with spaces in their names, one of them published to a stream, and check that App.yaml holds "Stream: Prep Stream", "Published: true", "name: tester" and "userDirectory: TESTDIR".